Several GUI files have misspelled or opaque local names, such as `licesanse` for a License page and a `declince` parameter on the message box `Show` method. They make the code harder to read and search. Rename them to correctly spelled, descriptive names without changing behaviour.

This control opens the German `Pages.License` window into a local named `licesanse`. Its `Show(string textToDisplay, bool declince)` method also carries a misspelled parameter. Neither name affects behaviour, but both read badly and hurt search. I'll rename them to `license` and `decline`. A sibling message box control declares the same `Show` signature, so I'll give it the same parameter name and keep the two consistent. I'm keeping this to a pure rename rather than changing the signature or merging the duplicated controls. That keeps the risk near zero.

Callers pass the boolean by position, e.g. `temp.Show(..., true)` in HomeViewModel, so renaming the parameter shouldn't break them. A named-argument call (`declince:`) would break, though, so I still need to grep for one. While I'm in there, I'll tidy similar names elsewhere: `temp`, `Bc`/`pBc` in `ReRegisterAgent`, `subversion`. No test should change. A build plus a quick look at the license dialog and the message box is enough.